The workflow tests cover too little. The public-service-information entry test only checks the first grid row, so an extra or stale row would go unnoticed. It also never proves that the form works after the user has already opened it and reloaded it by hand. The close-the-form test only exercises the public-service-information package, although the wage-factor and employment packages use the same workflow path. The employee-copy test never checks that the workflow finishes properly after saving. I want these tests to cover those cases so that regressions in the workflow lifecycle are caught.

Right now the entry test sends the EM3 message to the VOevInformationsEmployee package and checks the first grid row, which should hold "1003" and "Clausen, Maria". It then checks the action enablement and saves. Because it only reads row 0, a grid that still holds earlier rows, or that gained duplicates, would pass. I want to pin down that there is exactly one row by checking grid.RowCount next to the cell values. To make that check useful, I first open the form myself through ui.Open and run ReloadAction, so the workflow has to take over an already-loaded form. The count then shows whether the form really narrows to the single workflow record, not just that it draws a fresh one.

ClosingTheFormOfARunningWorkflowEndsTheWorkflowOnce is hard-wired to TVOevInformationsEmployeeForm. The same behaviour should hold for VEEWageFactorDBT and VEEEmploymentDBT: closing the form ends the workflow once, sends exactly one End message, and disposes the form. I turn the test into a Theory over the three package names. Each concrete form class differs, so I type the result as TVDocument, which is probably the common base. I look up the form class name from Host.MainForm.Packages, taking the entry whose index 0 matches the package and using its index 1. That keeps the test free of hand-written class names. I use message EM2 here. I still need to check that EM2 is valid for all three packages and that every package appears in that list. Otherwise First throws.

The employee-copy test saves and then compares EF6 between E2 and E3, but it never checks how the workflow ends. I add a check that the last message is "Die Kopie des Mitarbeiters ist abgeschlossen." and that the OEV form is disposed, since a copy that completes should close its form.

No production code changes here. These are pure test changes. If the new checks fail, that points to real lifecycle gaps to fix separately.